Column-style charts fail when the value column holds decimal numbers. A table with values like 12.7 and 45.9 draws fine as a line chart, where the values are cut to 12 and 45, but the circular column chart, and probably the other column drawings, fail when they read the same data. Every chart kind should accept decimal values and treat them as the whole number with the fraction dropped.

In the column drawing paths, each bar height comes from int.Parse on the cell's ToString(), scaled by yUnitPixel over RepsntValue. This happens in two single-series loops that read ValueColumn and in the multi-series loop that reads ValueColumns[i]. A double cell such as 12.7 turns into the string "12.7", and int.Parse throws on it, so drawing stops. The line chart already handles the same table: its existing test expects MaxValue 45 and MinValue 12 from 12.7 and 45.9. That suggests a shared normalisation step already exists, probably the CheckDataValidation helper, which cuts the fraction before parsing. I'll pass each of the three cell strings through that helper before int.Parse, so all chart kinds read values the same way.

I could switch to double.Parse or Convert.ToInt32, but Convert rounds, which turns 45.9 into 46 and disagrees with the line chart. Reusing the helper keeps the truncation rule in one place, and the pixel maths stays in integers as it is today. I still need to check that the helper passes plain integers and negative values through unchanged. I'll extend the decimal test into a theory that covers LineChart and CurcularColumnChart. For the column kind, it should check that the first dark pixel at each column centre, Zero.X + xUnitPixel*i - xUnitPixel/2, lands within a pixel or two of the y for 12 and 45. It should also check that the min and max come out as 12 and 45.